The gallery settings class keeps most of its values in private fields with numbered names like extraSetting03 through extraSetting101. The public properties have clear names such as LightboxShowPrint or UploadResizeWidth, but the storage behind them does not. Anyone reading or changing the class has to trace every number back to its property. That makes it easy to wire a property to the wrong field and hard to review changes. Each private field should carry a name that matches the property it backs. Serialized settings and the behaviour of every property must stay exactly as they are now.

GalSettings holds dozens of private string fields. A few already have meaningful names, such as displayType, openMediaUrl, approveMedia, enableUserUpload, borderSize, embed and allowFullscreen. The rest are numbered extraSettingNN. The public properties that wrap them carry XmlElement attributes with descriptive names. LightboxShowPrint reads and writes extraSetting32, LightboxShowEmail uses extraSetting33, and OverrideJquery uses extraSetting27. The numbering has gaps (there is no 15, 16, 22, 29, 54, 55, 78, 87 to 90 or 100). Those gaps probably line up with fields that already have real names, such as displayControl, downloadRoles, borderSize, borderColor and embed. Either way, nothing in a numbered name tells me what it stores.

The real problem is readability and the risk of mistakes. Pairing a property with a field is only checkable by reading both, and a typo in a number still compiles. So I want each field named after its property in camelCase: lightboxShowPrint, useViewAsDownload, rolesToUpload, uploadResizeWidth, webpImageQuality and so on. To get each name I read which property returns and assigns each numbered field. I do not guess from position in the list. I also keep the declaration order and the existing named fields untouched, so the change stays easy to review.

I thought about turning these into auto-properties and dropping the fields altogether. The class already uses explicit backing fields throughout. Some fields also have initializers, like jpegQuality set to "high", which would need different handling. Renaming in place follows the pattern the already-named fields set and keeps the change mechanical. It also leaves the property bodies in the same shape.

Serialization is the main edge case. The XML element names come from the XmlElement attributes on the public properties, not from the private field names. That means stored module settings should read back the same as before, and I must not touch any attribute. The fields are private, so only code inside GalSettings can refer to them. Still, the class spans at least one other file where the properties live, and every accessor there has to switch to the new names. If any numbered name survives, the build fails, which is a useful check. Some new names are generic, like version, queryString, mainGallery and showTitle. I need to look for method parameters or locals inside the class with the same names, because they would now shadow the field. I also need to look for any other member called version.

Besides the property accessors, I should search the rest of the class for direct field use, such as constructor defaults or copy logic. Those references have to move to the new names too. After that, a search for "extraSetting" should return nothing in this module. One caveat is reflection or string-based access to field names. I would not expect it here, but it is worth a quick search.

A test should pin down that behaviour is unchanged. First, serialize a GalSettings with every property set to a distinct value. Then deserialize it and check that each property returns its own value. This catches any two properties that now share a field or point at the wrong one. A second check should compare the XML from a fully populated instance against a saved sample, confirming the element names are unchanged. Existing saved settings would then load without migration.